There is no test coverage for what the scan-entry dialog does when the user presses Escape on an empty barcode box. The dialog is opened from a bill's scan button. In that situation the user should be asked whether to close the automatic scan-entry mode, not have it closed or ignored silently. A test should lock this prompt in so it does not regress.

The scan dialog, insert_saoma, opens when the scan button's btnsm_Click handler runs on a bill such as "其他入库". Its barcode TextBox, ftxm, reacts to keys through ftxm_PreviewKeyDown. When Escape arrives and the box is still empty, the expected behaviour is a confirmation message asking "是否关闭自动扫码录入方式". I want a test that builds a bill with NewBill, fills the frkc header, and clicks the scan button. It then catches the modal insert_saoma through Ui.OnDialog and feeds it an Escape PreviewKeyDown on the untouched ftxm. Finally it checks that the confirmation text was captured in Ui.Messages.

The dialog is modal, so the key press has to be queued with BeginInvoke from inside the OnDialog hook. The form is closed in a finally so the click call can return. Only the first insert_saoma is handled; any later one is simply accepted. OnDialog is reset in a finally so later tests don't inherit it. The captured form is disposed on the UI thread, messages are cleared beforehand so Ui.Said only sees this run, and the assertion prints all messages to make a failure easy to diagnose.